The gin rummy bootstrap still wires analytics through the older external-facade track service wrapper and reads the device id from the Unity utility class. The analytics library now provides adapter implementations, and device details come from a shared platform class. The game should use those, so it builds against the current libraries and reports a consistent device id.

Right now the bootstrap imports `Wellezo.Metrics.Analytics.ExternalFacades.Implementations`. It builds a `DravalinTrackServiceWrapper` from `ServicesCommon.Client` and `Track.Service`, then feeds it into the analytics settings. `GetDeviceId` returns the fully qualified `Wellezo.Core.UnityUtil.DeviceInfo.AndroidId`. The analytics code is moving to `Adapters.Implementations`, and `LogServiceBase` now lives in `Wellezo.Metrics.Analytics.Adapters`. So the game should switch the import and construct `DravalinTrackServiceAdapter` with the same two arguments, leaving the creation order of Track, trackService and settings alone. Keeping the old wrapper would tie the game to the facade namespace rather than the adapters it is meant to use.

For the device id, I want the platform `DeviceInfo` in `Wellezo.Core.Platform`, so I drop the UnityUtil qualifier. That name is only unambiguous if the platform namespace is imported and no other `DeviceInfo` is in scope through `Wellezo.Core.UnityUtil`. I still need to check the using list for that. The platform `AndroidId` returns `SystemInfo.deviceUniqueIdentifier`. A test should pin that `GetDeviceId` returns that value and that analytics receives the adapter-backed track service.